The manufacturer listing shows how many brands each manufacturer has, but not how many items. Users cannot see which manufacturers still have products attached, for example before cleaning up or deleting one. The listing should show each manufacturer's count of non-deleted items next to the brand count.

The manufacturer query in clsMelriVexSnapshot selects distinct MnfrOID, MnfrCd and Mnfr from seltavo.Manufacturer. It joins seltavo.object on clsid 5 to drop deleted manufacturers. A correlated subquery counts the brands whose ManufacturerOID matches, and it joins object again on clsid 57 with ObjDeleted=0 so that deleted brands are not counted. I'll add a second correlated subquery of the same shape over seltavo.item, matched on I.MnfrOID, joined to object on clsid 2 with ObjDeleted=0, and exposed as Items. Counting in a subquery, rather than joining items into the main FROM, keeps one row per manufacturer. It also leaves the DISTINCT and the category filter below unaffected.

A manufacturer with no items should get 0, not NULL. Deleted items must not be counted. Whatever binds this result, probably a grid, still needs a look to check that the new column appears where it should. A test against the demo data should check the Items count for a known manufacturer. It should also check that the Brands count and the number of rows are unchanged, whether the category ID is 0 or less or positive.